The two equation-logging calls in this EN1993 equation class still pass the priority as a named argument `priority:`. The named parameters of `AddEquationToLog` are being renamed across the project (`Priority`, `Reference`, `EquationFormat`, `Values`), so this call site needs to follow or the build breaks. The logged output should stay the same.

Both branches of the WriteToLog region call `AddEquationToLog`. One runs when the times factor applies and the other when it does not. Each passes a positional format string, a positional values array and the positional reference "SCI P398 p.53", then `priority: EQuationPriority.Medium` as a named argument. The method's parameter names are changing: the sibling IS800 files go from caption/parameters/referenceName/priority to EquationFormat/Values/Reference/Priority. So the lowercase `priority:` label will no longer bind, and C# will reject the call.

The fix is to rename only that label to `Priority:`. The other arguments are positional and do not depend on parameter names, so there is no need to convert them to named form here, and I keep the edit small. The format strings, placeholder numbering and values stay exactly as they are. Other call sites that still use the old names, including the `EqEquation.AddEquationToLog` usage, probably need the same sweep. The compile is the main check. A log-output test could confirm that the text and priority for both branches are unchanged.